The parser only treats `partial` as a modifier when it comes before `class`, `struct`, `interface` or `void`. Partial members whose return type is another predefined type, such as `partial int M();`, are therefore not parsed as partial. `partial` should be recognized in front of any predefined type.

When the modifier loop meets the contextual keyword `partial`, it peeks at the next token. If that token is itself a modifier it reports ERR_PartialMisplaced. If it is not `CLASS`, `STRUCT`, `INTERFACE` or `VOID`, it breaks out and treats `partial` as an ordinary identifier. Unless it breaks out, it sets MOD_PARTIAL, even after reporting ERR_PartialMisplaced. The cause of the bug is the hardcoded `VOID`: partial methods with other predefined return types like `int`, `bool` or `string` end the modifier loop early. Swapping `VOID` for `IsPredefType(n)` widens the check and, probably, still covers `void` as well. I need to confirm that `IsPredefType` accepts `VOID`, or `partial void` would break.

Return types that are user-defined names (`partial Foo M()`) are still not handled by this check, and I am not touching that here. Semantic checks on partial members that return a value probably need a look elsewhere. Tests should pin down that `partial int M();` parses with the partial flag, that `partial void` still works, and that `partial` used as a plain identifier still parses.